The inference engine's core partial file no longer builds against the current library. The fields its properties and events read are not declared anywhere in the class. It uses fuzzy inference and operation names that no longer exist. It passes resource identifiers as if they were message text. It also creates parsers and tokenizers, reads list data and sets type checks through members the current types do not offer. I want the engine to compile again and behave as before: fuzzy unions combine slots correctly, errors carry readable messages, and parsers pick up the engine's error settings.

Today this partial file refers to FFacts, FAgenda, FOnPrintOut and dozens of other F-prefixed members that no part of TInferenceEngine declares. The sibling partial files read and write them too, for example the property getters return this.FFacts and the activation code tests FOnPrintOut. These backing fields have to live in exactly one place, so I am declaring the whole set here, internal, with a short comment saying all partial files share them. The other partial now lists two oddly named Borland.Vcl interfaces in place of IComponentSupport and IEngineEvents. It is unclear what they are beyond their members. For the one with Notification, I am forwarding it explicitly to the engine's own Notification. The IReasoner indexer by name gets the same treatment: it goes through GetUserFunction and SetUserFunction.

Several call sites assume an older API. ERSException.CreateFmt and the EIEException constructor currently get IEConsts constants straight as message text. The other partial already loads such text through Borland.Delphi.Units.System.LoadResString(typeof(IEConsts), ...) and passes EIEException.g.mo as the class argument. I am following that pattern in FuzzyOperation so the invalid-union and not-fuzzy errors show real text, the invalid-union one with the two template names. ParserType.Invoke and TokenizerType.Invoke do not exist on the class-reference types. The sibling file calls the construction method whose name is unclear, so I call the same method. The string and agenda lists no longer expose set_Data and get_Data, so FilterFacts, Agenda and Dependencies go through their indexers.

The fuzzy switch names members that no longer exist, such as fiMamdani and foMinMax. The current TFuzzyInferenceMethod has fimMinMax, fimProduct, fimAdditive, fimMean and fimBoundedSum. The operations are foZadeh, foProduct, foSum, foMean and foBoundedSum. I map each method to the operation of the same meaning, and unknown values fall back to foZadeh, the min/max pair. That keeps the promise in the comment above the switch, which still says unknown methods fall back to min/max. I considered keeping a five-way mapping onto the old names, but those names are gone, and a direct one-to-one mapping is the least surprising.

Two smaller type issues. The reparse test shifts IEReparseTypes right by the slot default's DType and masks bit 0. I am casting the constant to uint so the shift works on its type. For shift counts below 32 the tested bit is the same either way, so this probably changes only whether the expression compiles. In the copy routine TTypeChecks.tcNone is gone. I assign the zero value, an empty flag set, which matches the comment that type checks are off during the copy. The finally block still restores the source's setting.

The engine also needs a class reference of its own so an owner's engine can be found by type. That is a nested class that stores typeof(TInferenceEngine).TypeHandle and constructs a TInferenceEngine for a given owner, with a shared static instance. It follows the shape of the user-function component's class reference.

Beyond this file, the property declarations in the other partial move their types from the Units namespaces into SolriRio.AI.Inference. Facts there becomes a real property. I still need to look over the remaining partial files for further stale members. A test should check that a fuzzy union picks the expected operator for each inference method, including the default. It should check that mismatched templates raise an error whose message names both templates, and that a non-fuzzy template raises its own error. It should also check that a new parser carries ParserErrorHandling and ParserMaxErrors, that a CLIPS tokenizer gets the engine as Owner, and that copying restores TypeChecks even when the copy throws.